If opening the sensor plotter or the AVR upload tool from the launcher fails, the launcher stays hidden and the error is swallowed. The user sees nothing, has no window left and gets no explanation. The launcher should come back and say what went wrong.

In the chpsb branch, the launcher hides itself, builds a SensorPloter.SensorPloterForm and shows it modally. It only calls this.Show() after ShowDialog returns. If the constructor or the dialog throws, control goes to an empty catch (Exception). The this.Show() call is skipped and the exception is discarded. The chav branch with AVR_ud has the same shape. A failure in either branch therefore leaves the application running with no visible window and no message. That is worse than a crash, because the user cannot tell anything happened.

I want the smallest fix. I'll bind the exception as ex, call this.Show() first so the launcher is back before the modal MessageBox.Show(ex.Message) appears, and keep the try scope the same. I considered a finally block for Show, but that would also run on success, where Show is already called. I'll update the comment to match. A test should force each form's construction to throw, then check that the launcher is visible and the message is shown.